The edge-label candidate code is very hard to read and maintain because many of the members it depends on have meaningless names. The edge path snapshot type and its fields, the node layout setters, the edge bend helper, the label size and preferred-placement accessors, the placement predicates (source, target, port, center, left/right/on edge, flow-relative) and the segment direction getter all have cryptic names. Please give these descriptive names everywhere they are used, so the placement logic can be followed and reviewed. Label placement behaviour must stay exactly the same.

The candidate generator is readable in structure, but it leans on members whose names say nothing. It builds a test edge from a snapshot typed tX53, reading lX5Y, bX51 and BX5l for the port offsets and bends. It sizes and centers nodes with yX1m and VX1L, adds bends with FXXb, and takes the snapshot from the aux data with DX5y(). Placement checks go through predicates such as Jro, jri, YrH, crv, FrJ, ur9, Ort, Vrb, urk, qrV and wrF, and each use needs a lookup to follow. The same cryptic TXjR() direction getter shows up in the discrete-position code and the slider code too, so the problem is shared across the labeling files.

From how each member is used, the meanings are clear enough. The snapshot holds a source port offset, a target port offset and the bend locations, so I name the type EdgePathSnapshot and call the factory CreateSnapshot. Its owner becomes EdgeAuxData where it appears as a parameter type. The layout setters take width/height and centerX/centerY, so SetSize and SetCenter. The bend adder is AddBend, and the segment direction is GetPointVector. The preferred-placement predicates map to AllowsSource, AllowsSourcePort, AllowsTarget, AllowsTargetPort and AllowsCenter, with AllowsRightOfEdge, AllowsLeftOfEdge and AllowsOnEdge for the side choices. The side-reference flags become IsRelativeToEdgeFlow, IsAbsoluteWithLeftAbove and IsAbsoluteWithRightAbove. The label's preferred placement and size are plain state, so I expose them as properties rather than methods. The path-point computation on the edge becomes CalculatePathPoints.

I could wrap the old members in better-named helpers inside this file only. That would leave the other labeling files, and the new path helper that reads the snapshot fields directly, still using the cryptic names. A real rename across every declaration and call site is cleaner and keeps one vocabulary. I am deliberately not touching the other odd names in scope, such as rXAg, Kwt, SSU, hgVE and FXwh's own methods. Their meaning is less certain, and guessing wrong would be worse than leaving them for now.

Every edit has to be purely mechanical. One spot needs care: the code overwrites the snapshot's sourcePortOffset or targetPortOffset with PointD.Origin when one node sits inside the other. That only works because the snapshot is, probably, a copy independent of the aux data. The rename must not change that, and I should confirm the snapshot is still a separate value. Turning methods into properties is also only safe if the getters have no side effects, which I need to check at the declarations. Comments that still refer to old names, like the one about FrJ, need a look so they don't point at members that no longer exist.

Beyond this file, the declarations themselves must change: the snapshot type and its fields, the aux data class, the layout and edge methods, the label members, the placement predicates and the segment getter. That covers the discrete-position and slider candidate files and any other caller. The compiler will catch any call site I miss, which makes this kind of rename fairly low risk.

For tests, the point is to pin down that nothing moved. I would generate candidates for a set of edges and labels covering each preferred-placement combination: source and target ends, ports, center, each side, and both flow-relative and absolute side references. That set should include the nested-node cases where a port offset is reset to the origin, and the resulting candidate boxes should match exactly. A check that CreateSnapshot returns independent data, so changing a port offset leaves the edge's aux data alone, is also worth adding.